Moving between the multiple-device menu and the wireless menu feels sluggish. Choosing a device, or going back, plays a slide-in that makes the user wait before the next menu can be used. The incoming menu should appear at once on these two transitions, so that browsing devices feels responsive.

Today `_menuWireless_OnGoBack` slides `_menuWireless` out to the right and calls `Animations.SlideFromLeft(_menuMultiple)` with no further argument. The device-selection handler does the mirror: it hides `_menuMultiple` to the left and calls `Animations.SlideFromRight(_menuWireless)`. Both incoming slides therefore run with whatever duration the helpers use by default, and that wait is what makes the switch feel slow. I don't want to change the default inside `Animations`, because other menus probably rely on it. Instead I'll give the two helpers an optional duration argument and pass 0 at just these two call sites, so the rest of the view code keeps its current behaviour.

The new argument needs a default equal to the current timing. With 0, the helpers should show the element in its final position right away rather than build a zero-length storyboard that might flicker or never finish. The outgoing slides keep their current calls. I still need to check that `_menuWireless.SelectDefault()`, called right after the slide, works when the menu is already in place, and that the floor-plan jump that follows the go-back slide is unaffected. A test should check that both menus land in their final position and visibility at once, and that other callers still animate.